The summary report breaks, or comes out wrong, when a chosen grouping key has no column in a kind's source data. Examples are department or time zone for business days (kind 56), and the time, terminal or customer layer elsewhere. This fails when that key comes first or later among the keys. A time range beside a date range also misbehaves. These combinations should run without cancelling and should give correct per-store totals.

The failures suggest how the builder joins the SELECT and GROUP BY lists. It probably assumes every chosen key adds a column. When a key such as department (6) or time zone (18) adds nothing for business days, a leading or trailing comma is probably left in the statement. The form then cancels, with gblnCancel set. Keys placed first and keys placed later both need checking, because the separator logic likely differs by position. The budget kinds show a related case: when no budget measure is requested, a HAVING clause is probably emitted with nothing in it. For kind 56, a time condition (Where 2) beside the date condition should simply not apply, because business days have no time. The date range must still filter.

I should build the lists from the columns that actually exist, not from the key count, and drop conditions that have no column. Tests for kind 56 should pin down that grouping 6, 3, 18 over January does not cancel. They should also check that store 1 and store 2 each give 30, with missing keys reading as 0. With a 0–120000 time range beside the date range, both stores should still give 30.